When a level recorder sub-measurement is cloned, its noise cap setting (the factor and whether it is on) is not carried over correctly. The clone should keep the same noise cap as the original. A copied measurement must behave like its source, and editing the copy must not change the original.

The Clone method of the sub-measurement copies RmSavgTime and Rbw through setters. It deep-clones TraceCollection and YData so the clone does not share them with the original. Noisecapdata gets no such treatment, so the clone's noise cap does not match the source. It probably falls back to a default or ends up shared, depending on how the base copy is made. I'll clone Noisecapdata the same way as the other two members, using Clone cast to NoiseCapData, and extend the comment so it names noise cap data alongside the other cloned members. I prefer a deep clone to plain reference assignment. That keeps the stated rule that changing the clone leaves this instance unchanged. I assume NoiseCapData.Clone exists and returns a full copy, but that still needs a look.

The test builds a SubMeasurementLevelRecorderAlritra with an IndexInfoTzm and a serial string. It sets Y data, calls SetNoiseCap(10, true), and clones. It then asserts that NoiseCapFactor is 10 and NoiseCap is true on the clone. Checking both values pins down the factor and the flag together.